The main window's web area stays empty and cannot show course web pages. It should host a Chromium-based browser that fills the area, lets users download files, and reports address and loading changes. Without this, users cannot browse or download course content inside the player.

In the form's constructor, after InitializeComponent, the code only sets fonts on lblProgress, textBox1 and treeView1. Nothing ever puts a browser into webBrowser1, so that area shows nothing. Judging by the name, webBrowser1 is probably a container or placeholder. The designer code seems to be the wrong place for this, because a CefSharp control is awkward to declare there. So I plan to build a ChromiumWebBrowser at runtime, dock it to fill, and add it to webBrowser1.Controls.

The browser needs a DownloadHandler that is given the form, so download prompts and progress can come back to the window. I also subscribe Browser_AddressChanged and Browser_LoadingStateChanged. Those handlers and the DownloadHandler class still have to be written. CefSharp raises these events off the UI thread, so the handlers should marshal with Invoke before they touch any controls. Cef must also be initialized before the form is constructed, which I still need to check. A test should pin down that a page loads into the docked browser, that the address and loading-state events update the UI without cross-thread exceptions, and that a download goes through the handler.